GetSiblingItems returns no real siblings for a menu item whose drop-down is not currently shown: the result is only the item itself, or nothing when it is excluded. Callers that update or query sibling items while the menu is closed need the actual sibling items in that case.

The method asks GetCurrentParent() for the strip holding the item and lists that strip's children through GetChildItems, filtered by keyStartsWith. A menu item's current parent is null unless its drop-down is on screen. So whenever the menu is closed, the query falls back to a one-element sequence containing the item. With inclSelf false, which is the default, the result is empty. Any logic that enumerates siblings outside an open menu silently does nothing.

The item's Owner still refers to the strip the item belongs to when the menu is closed, so I fall back to Owner instead of to the item alone. I keep GetCurrentParent first so the open-menu behaviour stays the same. The old fallback also handled a null item, but the new expression does not fully, because only the calls before GetChildItems are null-conditional. That means GetChildItems can now be called on a null receiver, when the item is null or has no owner. I still need to check that this extension returns an empty sequence for null rather than throwing. A test should cover a closed menu with several named items, checking inclSelf both ways and the prefix filter. It should also cover a null item and an item that has no owner.